When a program's handler throws during a frame, for example a text box's TextChanged handler reacting to a key, the window stops working. The next key or click runs its handler straight from the window's event, outside the paint's error handling, and the throw ends Platform.Run. A throwing handler should cost only that frame, and later keys should still be taken in at the next frames.

At the moment the sync routine first runs VisibilityChanged, then every queued action. Only after that, under _QueueBaton, does it reset SyncThreadId to -1 and _SynchronizingSelf to false. Suppose a queued action (or VisibilityChanged) throws. The reset never happens, so this thread stays marked as the one that runs actions inline. Later DoAtSync calls from the same thread, which is where the window's input events come from, then run at once instead of being queued. They execute in the event handler, not under the paint's catch, and a throw from there takes down the loop. The fix is to wrap the visibility check and the action loop in try/finally and to do the locked reset in the finally. The exception still propagates, so the paint's catch logs it as before.

That is not quite enough by itself. A frame that fails before SynchronizeAndSerialize leaves a plot's redraw latch shut, so no further redraw is requested. For that reason the paint's catch also needs to reopen the latch on every PlotSyncBase. A test should attach a throwing TextChanged handler, click into the box, type "12", and check that the text is still "12", meaning the window kept taking keys.